The scene loader and other callers still reach the app state through the verbose generic form GlobalSingletonBehaviour<AppState>.instance. In the loader the result is also stored in a local named AppState, which shadows the type name. Callers should use the plain AppState.instance accessor and a lowercase local, so the code reads consistently and the type and the variable no longer collide.

In LoadSceneMage's coroutine I fetch the singleton with GlobalSingletonBehaviour<AppState>.instance into a local called AppState, then call AppState.LoadScene(AppSettings.instance.scene.mainIndex). The capitalised local shadows the type, so from that point AppState in the method means the instance and not the class. That is confusing, and it would stop me from using the static accessor further down. I change the fetch to AppState.instance and rename the local to appState. The LoadScene call changes only its receiver name, and the surrounding yields and Debug.Log lines stay as they are, so behaviour does not change.

MageLogoController has the identical pattern. MgScreenFaderController, MgScreenFader, CPAppHotInfo and CPStampController use the generic form for AppState and CPStateController, so I update them the same way. I'm relying on AppState.instance resolving to the same object as the generic form. That probably holds if AppState inherits the accessor, but I should confirm it. A smoke test that the logo scene still loads mainIndex is enough.